The plugin still builds its main card payment processor and its discount payment processor from the old Swip classes. These have been replaced by the Selnoren implementations. Startup needs to register the new processors, so that card payments and discount payments go through the current code, not the old code.

Right now startup assigns a new SwipPaymentProcessor to swipPaymentSystem and creates a local SwipDiscountPaymentProcessor. Both are then added to Processors along with the SBP processor. The field swipPaymentSystem is being retyped to SelnorenPaymentProcessor. The static calls elsewhere, such as CheckinWalletFromButton, Withdraw, SetType and CheckForSplittedOrderAndCreate, now target SelnorenPaymentProcessor. So constructing the old type here would no longer match the field type and would leave the old processor running.

I swap in SelnorenPaymentProcessor and SelnorenDiscountPaymentProcessor and leave the rest as is. I keep the field name swipPaymentSystem to avoid renaming every use of it. SwipSbpPaymentProcessor stays for now, since it has no Selnoren counterpart in this work. The order in which processors are added to Processors does not change. A test should confirm that Processors holds the Selnoren main and discount processors plus the SBP one after initialization.